The computers dashboard no longer builds now that shared code around it has been reworked: the database table helpers have different signatures, and the LabTech control-center access has moved into its own namespace. The dashboard should compile again and behave as before: it reads the last cache refresh time and writes an audit entry when computers are deactivated. References it no longer uses should go.

This file still imports ZalmeVo.LabTech and refers to ControlCenter.ControlCenterInstance. Other files now import ZalmeVo.LabTech.ControlCenter and use ControlCenterInstance directly, so ControlCenter is probably a namespace now. I could rewrite every ControlCenter.ControlCenterInstance call, but an alias named ControlCenter for ZalmeVo.LabTech.ControlCenter keeps all those call sites as they are and touches one line. The ZalmeVo.Core.Models and Tabs.Clients.Navigation imports look unused here, so I drop them. I still need to confirm that nothing else in this file resolved through the old ZalmeVo.LabTech import.

SelectString probably no longer returns a string directly. I assign its result with ?.ToString(), so a null still reaches the existing string.IsNullOrEmpty check and takes the same path as an empty value. The audit insert gets an explicit false for the new second parameter. CacheData passes true there to update rows that already exist, so false should mean a plain insert, which is what an audit log wants: every deactivation adds its own row. A test should pin two things down: a missing LastCacheDataExecutionUTC value is still treated as empty, and deactivating computers twice leaves two audit rows.